When an object has an empty rn but a known dn, the rn rebuilt from the dn comes out wrong if the last part of the dn has a bracketed value containing a slash. An interface name like "[eth1/1]" is one example. Everything up to the last slash is dropped, so only a fragment such as "1]" is left. The rebuilt rn should be the complete last naming segment of the dn, both when loading from XML and when writing it. A wrong rn corrupts round-tripped objects.

Today both the writer (when `option == WriteXmlOption.All` and rn is empty) and the `rn` case in `LoadFromXml` derive rn with `Regex.Replace(dn, @"^.*/", "")`. That pattern is greedy and knows nothing about brackets. It removes everything up to the very last '/', including a slash inside a bracketed naming value. A dn ending in "phys-[eth1/1]" therefore yields "1]" instead of "phys-[eth1/1]". The same expression is repeated in this class and in many sibling classes in the namespace, so every one of them needs the same fix, or their output will disagree.

I'll keep the form of a single `Regex.Replace`. That way each call site is a like-for-like swap and the ternaries and attribute-order dependence stay exactly as they are. The new pattern uses .NET balancing groups: '[' pushes, ']' pops, and the conditional `(?(d)(?!))` only lets the match end at a '/' when depth is zero. Backtracking still picks the last such slash. I'll check three edge cases. A dn with no top-level slash should leave the whole dn as rn, as before. Nested brackets need to balance. A stray ']' with nothing open stops the scan, so only slashes before it can match. Tests should cover a plain dn, a dn with a bracketed slash in the last segment, a dn with bracketed slashes in earlier segments, and rn appearing before dn, which should stay empty.